In the gem (MoYin) tooltip, the running total of inlaid copies, which is shown against the gem's limit, is held in a variable named just `num`. A reader cannot tell what it counts. The name should say that it is the inlay count, with no change to what the tooltip displays.

When `goodsC.mMoYinCfg.limit` is not 0, the code loops over every `KengWeiData` entry of the main player. For each one it adds `GetPyxInlayNum(mOriName, PlayState.CurZhenRong)` to a local `int num`. It then formats string 100440 with the skill description, that total and the limit. The name `num` says nothing about the value. Other code in the project is having similar vague locals (`obj`, `temp`, `tmp`, `xxxx`) renamed, so this one fits the same tidy-up. I am renaming it to `inlayCount`. I am not pulling the loop into a helper, because it is used only here and the comment above it already explains it.

This is a rename only. The declaration, the accumulation and the `string.Format` argument all change together, and nothing else in the method uses this local. Behaviour stays the same: when the limit is 0, the text without the count is still used. A test should check that the formatted label text is identical for the limited case, for example with one copy inlaid against a limit of two.